Asking for an RFTIB between two datums fails when one of them has no time-dependent transformation, such as a kinematic datum added with only a name and realization. It should simply return null, meaning there is no path, instead of throwing.

The path search fills `path2` with datums reached through time-dependent transformations. It then indexes `path2[fromDatumName]` and `path2[toDatumName]` to choose the start datum by comparing path counts. A datum with no such transformation never gets a key, so the indexer throws a KeyNotFoundException after the search has filled `path2`. The cleanest fix is to check both keys first and return null. Null already fits "no transformation found" better than letting the exception escape or catching it further up. While I'm in this file, the `catch (Exception ex) { throw ex; }` near the serialization code resets the stack trace, so I'll make it a bare `throw`.

A test should import the tdtd data plus a kinematic datum that has no transformations, such as GDA2020, then call `GetRFTIB` between a connected datum and that one. It should assert null rather than an exception.